In the consultations screen, two things are broken. Tapping a consultation entry in any of the chat lists calls the click handler of a different component on "CargaDatosPrincipal" (the one from the notifications chat feature), not the consultations logic, so the consultation does not open as it should. Separately, the tokens popup never closes when the user cancels or picks 1, 3 or 5 tokens, because it is looked up in the wrong place. Consultation entries should open through the consultations handler, and the tokens popup should disappear on cancel or selection.

Right now the consultation buttons are built in three places in `Consultas`: two list-building branches and one more further down. Each adds an onClick listener that finds "CargaDatosPrincipal" and calls `GetComponent<UTNotifications.Chats>().OnClick()`. That hands the click to the chats component, which probably reads the button name with its own expectations. Our buttons are named "bConsulta-<codAmigo>-<nombre>". The intent is plainly for `Consultas` to handle its own buttons. So each listener should ask for `GetComponent<Consultas>()` on the same object. That assumes `Consultas` lives on "CargaDatosPrincipal", which I still need to check in the scene. If it doesn't, `GetComponent` returns null and the click throws.

The tokens popup problem sits in the button switch. "bCancelarTokens" and the "1tokens"/"3tokens"/"5tokens" cases all call `PanelConsultas.transform.Find("PopUpTokens")`. `Find` only searches direct children, and the popup is probably instantiated as a sibling of `PanelConsultas`, not as its child. So in the cancel case the lookup returns null and `.gameObject` throws. In the token cases the `try { } catch { }` swallows the error, the popup stays open, and the token indicators on `PanelConsulta` still update behind it. Looking it up through `PanelConsultas.transform.parent.Find("PopUpTokens")` matches where it seems to be created. I could make the lookup more robust, for example with a global `GameObject.Find` or by keeping a reference when the popup is instantiated. But I'd rather match how the rest of this class navigates the hierarchy and confirm the instantiation parent, than restructure things. The empty catch stays as it is, but I should keep in mind that it hides any further lookup failure.

Edge cases to watch: a double tap that runs the destroy twice is harmless in the token cases thanks to the catch, but "bCancelarTokens" has no catch. `PanelConsultas` must also have a parent, which it should as a UI panel under a canvas. The three listener sites have to be changed together. Otherwise entries from the unchanged sites still send their clicks to the chats component.

For testing, in play mode, tapping a consultation entry from each list should reach `Consultas.OnClick` and open that consultation, not trigger chat behaviour. Opening the tokens popup and pressing cancel, 1, 3 or 5 should each remove "PopUpTokens" from the hierarchy with no console exception. For the token choices, the matching indicator under `PanelConsulta.transform.GetChild(2).GetChild(1)` should be active.